The MEP export code is hard to read and maintain. The parameter lookups use raw negative integers cast to BuiltInParameter, and the real enum names sit only in trailing comments that could drift out of step with the values. A collector variable has an oddly capitalised name. The two-pass face loop counts with a variable called "dummy" that actually decides which faces are handled. Some string casts are redundant. I want the code to say what it means, with the same exported output, so later readers don't have to decode magic numbers or misleading names.

At present the system-gathering code reads abbreviations with `get_Parameter((BuiltInParameter)(-1150468))` and `get_Parameter((BuiltInParameter)(-1140332))`. The enum names appear only in the comments after them: RBS_DUCT_PIPE_SYSTEM_ABBREVIATION_PARAM and RBS_SYSTEM_ABBREVIATION_PARAM. The mechanical, electrical and piping branches repeat the same pattern. For mechanical and piping systems, the second lookup runs only when the first one leaves the abbreviation empty. Nothing in the code ties a literal to its comment, so a reader has to trust the comment.

The fix is to use the named enum members directly. This assumes the Revit API version targeted here defines both members. The comments suggest it does, but I still need to confirm that the project compiles against an API that has them. If it does, the compiler checks the name, and the behaviour stays the same as long as each member's value matches the literal it replaces. I'm not going to keep the literal alongside a cast, or add local constants for the numbers. That would leave the same duplication and risk of drift that the comments have now. The enum already is the named constant.

The remaining edits are renames and tidy-ups that shouldn't affect behaviour. `MEPSystemcOllector` becomes `MEPSystemCollector`. The `(string)` cast on `BaseEquipment.Name` goes, because Name is probably already a string, which would make the cast a no-op. The null checks on BaseEquipment and its Name stay exactly as they are. In the mesh code, the outer loop runs twice: pass 0 takes PlanarFace instances and pass 1 takes everything else, so planar triangles come before curved ones in each mesh. Calling that counter `dummy` hides the fact that the loop body depends on it. Renaming it to `pass` matches the comment above the loop, and the bounds and conditions stay the same.

For edge cases, only the ordering within each mesh matters, and the rename doesn't touch it. The empty-string fallback for abbreviations also keeps the same condition, `Abbreviation.Length == 0`. The try/catch blocks around each lookup remain, so a missing parameter is still handled the same way.

The same cleanup is happening elsewhere in the codebase. The rebar and family-instance exporters are dropping redundant `(uint)` casts and renaming variables such as `rvResource` to `rvManufacturer` and `gLevel`/`DIN` to `comments`/`mark`. The `lowLevelId`/`highLevelId` pair, which held TopLevel and BotLevel values respectively, becomes `topLevelId`/`botLevelId`. The VLIBSetLevels call still passes the bottom value first and the top value second. A wildcard matcher's `pitrn` becomes `patpos`. I'll keep this file in line with that effort, but I'll change nothing here except names, casts and enum usage. Any other leftover negative-integer BuiltInParameter casts in the project probably deserve the same treatment, and I still need to search for them.

For testing, exporting a model that has mechanical, piping and electrical systems should give identical abbreviations and base-equipment names before and after. That includes a system whose duct/pipe abbreviation is empty, so the fallback path runs. A mesh made of mixed planar and curved faces should still emit the planar triangles first. Comparing the exported files byte for byte would confirm that only names changed.